When a Dragon profile backup or restore fails before the current profile is known, the error path crashes instead of reporting the real failure. The handler reads the profile's user name to clean up the backup folder and to build the error message. When no profile is set, that read throws a null reference exception, which hides the original cause. Callers then get a confusing crash in place of the expected backup or restore error. The real error should always come through, worded the usual way, even if the profile name is not available.

At present, the backup method records the first exception in exToWrap. When that is set, it calls _profileBackupRestoreHelper.CleanupProfileBackupDirectory with currentProfile.UserName. That call sits inside a try/catch, so a null profile there is swallowed. It then throws a ProfileBackupException whose user message formats MESSAGE_ERROR_COULD_NOT_BACKUP_PROFILE with currentProfile.UserName. For an UnauthorizedAccessException, it also appends the access-denied text for the backup folder. The restore method's catch block logs the exception and builds a ProfileRestoreException from currentProfile.UserName in two places. If currentProfile is null at that point, and a failure early enough in either method probably leaves it null, each of those reads throws a fresh NullReferenceException. That new exception replaces the wrapped one the code meant to throw.

My fix is to read the user name once per error path into a local, falling back to string.Empty when currentProfile is null, and use that local in every format call. I'm guarding the cleanup call with an explicit null check instead of relying on the surrounding catch. With no profile there is no known directory to clean, and calling with an empty name could target the wrong place, whatever the helper does with it. Another option is to skip the wrapping entirely when the profile is null and rethrow the raw exception. That would break callers that probably expect ProfileBackupException or ProfileRestoreException, so I'm keeping the exception types as they are.

With an empty name, the message reads a little oddly, probably "could not back up profile ''" depending on the resource string. That is still far better than a crash, and the inner exception keeps the real cause. The access-denied branch still appends the folder path, so it stays informative. Nothing else needs changing; the exception constructors and resources stay as they are.

Tests should force a failure while currentProfile is null in both backup and restore. They should assert that the thrown exception is ProfileBackupException or ProfileRestoreException with the original exception as InnerException, and that cleanup is not called. One more test should confirm that with a valid profile the message still carries the user name and cleanup still runs.